When the update feed gives a two-part version such as "1.2", the updater cannot name, show or skip that update properly, because those steps expect a three-part version. A download that fails its checksum is also meant to be deleted and reported as a mismatch. On Windows the delete can fail instead, which leaves the unverified installer on disk. Both should just work.

The feed parser accepts any version that `Version.TryParse` takes, so "1.2" gets through with `Build` at -1. The places that name the download, show the version and record a skipped update probably format it in three-part form. `ToString(3)` throws when the build part is undefined, so a feed that is otherwise fine breaks later, far from the parser. I'd rather normalise once at parse time than guard each caller. When `Build < 0`, I rebuild the version as Major.Minor.0. A two-part version never carries a revision, so nothing is lost. It probably also helps comparisons, since 1.2 and 1.2.0 don't compare equal as `Version` objects.

In `DownloadAsync`, the hash is compared and `File.Delete(dest)` is called inside the `await using` block that still holds the read stream. On Windows, deleting an open file likely fails. The user then gets an I/O error instead of the checksum message, and the bad file stays. I'll compute the hash inside the block, close the stream, then compare and delete outside it. Tests should pin that "1.2" parses to 1.2.0, and that a mismatched hash throws `InvalidDataException` with the file gone.